A damage box created without an owning character, such as a scene hazard or a scripted hit, breaks the fight. Once it overlaps an enemy, the hit-resolution and effect code throws null reference errors, so no damage lands and no effect plays. Such boxes should work: they should count as the player's side, hit and damage the enemy underneath, and play their effect without errors. Separately, a pooled damage box that is reused with a different effect keeps the renderers of the effect it had the first time. It should always work with the renderers of its current effect.

Today the damage box assumes `character` is always set. The hit loop compares each target's `TeamType` with `character.Extension.TeamType`. It checks `character.Extension.IsLeaderPlayer` to spare the player's base. It reads `character.transform.position.x` as the reference point when picking the nearest target. After a hit it calls `character.AnimationBridge.AnimationStuck` and adds to `character.Extension.Attacks.ThisAttackDamagedCharacterList`. The particle calls pass `character.Extension.FacingDirection`, and the end-of-life coroutine calls `AttackOver` on the last box. A box created with a null character fails at the first of these dereferences, so the enemy under it never takes damage.

I don't want to invent a dummy owner. I'd rather decide, at each place, what an ownerless box should mean. For team filtering I work out a local `teamType` once, before the loop. It is the character's team when there is one and `TeamType.Player` otherwise. My understanding is that the layer mask set up in Init already treats an ownerless box as the player's, so this keeps the two in agreement. I should still check that against Init. The leader/base exemption only means something for a leader player, so it is skipped without an owner. The distance reference falls back to the box's own `transform.position.x`. Animation stuck, the damaged-character list and `AttackOver` are bookkeeping for the owner's attack, so each is guarded and simply skipped. Facing direction defaults to 1 in all three `PlayEffectWithRotation` calls.

The renderer issue is in the initialisation done through `InitOnlyOnce`. It runs only while `hasInit` is false, so the `particleSystemRenderer` and `spriteRenderer` arrays found the first time stay attached to the pooled object forever. A later use with a different `DamageBoxEffectGameObject` would then sort the old effect's renderers and not the current ones. If a later use has no effect, the stale arrays would still be there. I'll re-run the initialisation when the current info carries an effect object, or when a particle renderer is still cached from before. I'll also make the branch that runs when no effect is found null out both renderer arrays, so a box without an effect doesn't keep the old ones. The `hasInit` flag still covers the very first call. The doc comment needs rewording, because "only once" no longer holds.

Edge cases: the sorting-order code that writes to `spriteRenderer[count3]` must still find valid arrays, or none, after a re-init. I should check that any loop over those arrays guards against null now that they can be cleared. A box with a null character can also have a `parentProjectile`. The `TargetDamagedHashSet` path doesn't touch the character, so it can stay. The `followBone` lookup uses `parent.AnimationBridge`, not `character`, and I'll leave it alone.

Other files are being fixed too, such as magic candidate saving and inventory pickup handling. They don't depend on this one, and I'm not touching them here.

A test should create a damage box from an existing damage-box config entry with a null character. It should give that box an effect resource path, move the box onto an enemy's aim point, and run the game briefly. It should then assert that the enemy's blood went down and that no errors were logged. That single scenario covers the team filter, the distance fallback, the skipped bookkeeping and the facing default for the particle.